The rate-us, cross-promotion and invite-link popups built for the hub each get a dimmer, but that dimmer is created after the popup on the same canvas. Since later siblings draw on top, each dimmer probably covers its own popup. Each popup should sit over its own dimmer, matching how the garage's upgrade modal and the play split are meant to be laid out. Their tappable items should also be wired the same way as the hub's other buttons.

In Popups, each of DoYouLikeUsUI, CrossPromoUI and FriendCodeUI is added to the canvas with Build.Add first, and only then does the code call HubPrefabs.Dimmer(canvas) to fill its dimmerPanel. Both end up as children of the canvas, and the dimmer comes after the popup. In a UI canvas the later sibling renders above the earlier one, so the dimmer probably sits over the popup it is meant to dim.

The fix I want is to build order alone. I create each dimmer on the canvas just before its popup, hold it in a local, and assign it to dimmerPanel once the popup exists. I could instead call SetAsFirstSibling or set a sibling index after the fact. But ordering the calls keeps the hierarchy readable from the code, and it matches what I'm doing in the garage (modalDimmer built before UpgradeModal) and the play split (dimmer built before its choices). I reuse one local for all three, but each popup still gets its own fresh dimmer, so none of them share one.

While here, Item in this class adds a Button by hand. I switch it to HubPrefabs.Tap, which adds the Button and hooks onTap the same way the hub's other buttons are now made. Item still adds no button when onTap is null, so the Frame items of the rate and invite popups stay plain.

A test should check three things for each of the three popups:
- The dimmerPanel's sibling index on the canvas is lower than the popup's.
- The three dimmers are distinct objects.
- Invoking the onClick of the Like, NoLike, Later, Share and Close items, and of the promo Frame, calls the matching handler.